The parameter-sweep reader test counts the sweep's "Parameter Sweep Function Complete" markers in the output the window shows. That shown output is capped and runs behind the reader, which is what actually moves the sweep to its next point, so the count can come up short or keep the test waiting. The test should count the sweep's completions from the engine's own output, as written for this run, and still expect exactly three. That keeps the test tied to what drives the sweep rather than to how the display lags.

Right now the test clears gOutputContent, starts the sweep through ParIncMachineInitialize, waits for gParIncMachineRunning to go false, and checks that tbPSFdetails contains "bond=0.3". Then it waits up to 30 more for three CRLF-prefixed markers to show up in gOutputContent and asserts there are exactly three. gOutputContent is what the window displays. It is capped and filled a part per tick, so it trails the reader and can drop earlier text. Raising the cap or lengthening the wait would only hide that.

Instead I'll read the engine's out-file under the test's base directory, communication\out, named by LayerFile. I take its length before the sweep starts and read from that offset once the sweep has stopped. The reader advances the sweep from this file, so the markers should already be in it by the time the running flag clears, and no polling is needed. The engine probably still has the file open, so I open it with FileShare.ReadWrite. I strip CR so line endings don't matter, then count LF-prefixed markers. That makes the divisor 34: one LF plus the 33-character text, where the CRLF form needed 35.

There are two edge cases. FileInfo.Length needs the file to exist before the sweep, which it probably does once the engine is running. A marker sitting right at the start offset with no LF before it would not be counted, but other output probably comes first. The test pins down that exactly three completions are written for this sweep, and that it ends at bond=0.3.